When a dispatch is saved without a driver chosen, the driver name goes into the database as an empty string, not as a missing value. A dispatch with no driver should store the driver as NULL, so "no driver" is recorded consistently and other rows and queries can tell it apart.

Right now the insert passes m.Chofer straight into the @chofer parameter. When the driver combo box is left blank, that is probably an empty string or null. An empty string is stored as '' rather than NULL. A null might make AddWithValue fail, or send nothing at all. Either way, "no driver" is not stored as a real absent value. The fix is to map both null and empty to DBNull.Value with string.IsNullOrEmpty, and pass the name through unchanged otherwise. I cast to object so the conditional has one type. I am leaving RutChofer and PatenteChofer as they are for now, even though they could have the same problem.

The test that saves a dispatch should stop filling comboBox_chofer. It should then assert that the stored row's "Chofer" field equals DBNull.Value. That tells us an empty selection ends up as NULL and not as an empty string.